Disposing the service manager returns before services have actually stopped, and a failure in one stop can escape without being caught, because the shutdown runs fire-and-forget. Dispose should finish only once every created service has stopped, in registration order, with failures logged.

Right now Dispose is declared async void. The caller gets control back at the first await on StopAsync, while the stops keep running in the background. The rest of the loop probably runs alongside whatever the caller does next, including the step that clears all registrations. An exception thrown after the first await also bypasses the caller completely. Since IDisposable.Dispose has to be synchronous, I'll make it a plain void method and block on each StopAsync. I wrap the call in Task.Run before GetAwaiter().GetResult() so that a captured synchronization context cannot deadlock the wait. Calling .Wait() directly would risk that deadlock and would also wrap exceptions in AggregateException. An IAsyncDisposable path would be cleaner, but it would push changes onto every caller.

I also loop over _services.ToArray() so that a service changing the registrations while it stops does not break enumeration. The per-service try block, the Stopwatch timing and the perf log stay the same. A test should check that Dispose returns only after every StopAsync has finished, that stops happen in registration order, and that one failing service doesn't keep the rest from stopping.